In link games, where the player draws chains of neighbouring same-colour chips instead of swapping, the board's shuffle and lose check still ask whether any swap exists. So a board with no drawable chain isn't shuffled, and a lose popup can show while a chain is still possible. The shuffle should follow the game's real notion of an available move.

Right now `Shuffle` decides three things with `FindSwaps().Count > 0`. It decides whether to skip the shuffle when not forced. It decides when a shuffle attempt counts as done, which is when it has a move and either `attempt >= 100` or `FindSolutions()` is empty. It decides whether to show `ShowLosePopup` after the loop. That is correct for swap games. The link session subclass, though, has no swap-based move, so its rule for "a playable board" is different. I'll pull that question into a protected virtual `HasMove()` that defaults to the swap check, and use it in all three places. A subclass can then override it, for example with `FindChains().Count > 0`. I prefer this to overriding the whole `Shuffle` coroutine, which would mean duplicating the chip-swapping loop and the popup handling. `FindSolutions()` stays as it is in the done condition, so a shuffle still tries to avoid leaving ready-made matches.

Swap games must behave the same as before, because the default body is identical to the old check. For a test, a link board with no chain should be shuffled exactly once, then have at least one chain afterwards, and the level should still be playing.